Every search-by-keyword method across the view models names its result `materialListDataobject`, even when it holds dispatches, sales orders, GRNs or returns. The name misleads readers. These methods should use one accurate, shared name for the returned search result, with behaviour unchanged.

In this method a `DispatchList` starts out empty. It is replaced by the deserialized response only when `response.IsSuccessStatusCode` is true, and it is returned after an empty catch. The local is called `materialListDataobject`, which suggests a material list. What it actually holds is a dispatch search result. The same name appears in the sibling search methods, some returning `DispatchList` and others `SalesOrderList`. It was probably copied between them. I'm renaming it to `searchResult` in every one of them so that they read consistently. A broader refactor, such as a shared helper, is a separate decision, so I'm keeping this to a rename.

Nothing observable should change. The initial empty list, the success-only assignment, the swallowed exceptions and the return are all kept. The `GetLastLoggedUser` call that sits outside the try block stays where it is. The variable is local to each method, so no callers are affected. It's enough to build and confirm the search screens still return the same results. No new test is needed beyond any existing coverage of the empty-list-on-failure behaviour.